The test helpers that write PNG fixtures and read pixels back from textures describe every pixel as a Unity `Color32`. Each test has to build colours through that type and compare results against it. The helpers should take and return plain RGBA bytes instead, in the order red, green, blue, alpha. A test should be able to write a pixel as four bytes and assert on a pixel read back as a four-byte array. Pixel data would then stay independent of the Unity colour type, and a failed comparison would show the actual channel values.

In the test `App` class, `Picture` builds a `w` by `h` buffer of four bytes per pixel. It asks a callback for each pixel, which returns a `Color32`, and copies r, g, b and a into four slots. The slot index is `((h - 1 - y) * w + x) * 4`, so rows are flipped: y counts from the top, but the texture stores its bottom row first. `Pixel` does the reverse. It takes the raw texture data, finds the same offset and wraps four bytes into a new `Color32`. The Box sticker frames, `Photo`, and the tests in other classes all build `Color32` values and compare against them with `Assert.Equal`. Whether that equality and its failure output are useful depends on how `Color32` implements equality, which still needs a look. With a `byte[]`, xUnit compares element by element and prints the arrays when they differ.

I'll change the callback to `Func<int, int, byte[]>` and make `Pixel` return a `byte[]`. Once a pixel is already four bytes in RGBA order, `Buffer.BlockCopy` can move it straight into or out of the buffer at the computed offset. That replaces the four assignments and removes the colour type from the path entirely. I could keep `Color32` and only adapt the assertions, but pixels would still need converting both ways, and tests would still depend on that type. Plain arrays match the raw texture layout directly.

The row flip and the offset formula stay exactly as they are, so the `(h - 1 - y)` indexing and the existing coordinates in the tests still hold. The new callback contract assumes each pixel array has at least four bytes. A shorter array would make `BlockCopy` throw, which is acceptable for a test helper. `Pixel` still fetches the whole raw data on every call, just as it did before.

Every caller has to move to the new form. That includes the sticker box generator and `Photo` in this class, the `Picture` and `Pixel` calls in the Stickers and Take tests, and `RingGreen` in the preview tests. `RingGreen` now reads the green channel as index 1 instead of the `.g` field. The existing assertions should then pin the behaviour down. The green band at the top, red on the left and blue on the right of the photo must read back in the right spots. The wide gallery picture must keep the same pixel values, and the preview ring's green must stay twice the frame number, since the generator sets green to 2 * i.